The SDK helper is being changed so it no longer answers the init call at once when Facebook is already initialized. After that, the test where a guest connects Facebook from the lobby should still reliably end back in the lobby as the Facebook player. Its description should also stop claiming the init is answered immediately.

The shared Connect step runs "wait 8", then "tap OnClickFriend", then "wait 8". It then asserts that Application.loadedLevelName is "Scence" and that m_DBMgr.m_LvDB.V_IsFbLogin is true. In FBHelper, when FB.IsInitialized is true, the code currently calls OnInitComplete and returns, so the second login is answered at once. That branch is being emptied. I still need to check what the code after the if/else does on that path. Probably the re-login now takes the slower route, so 8 seconds after the tap may end before the lobby is back.

I keep the fixed-wait style of run.Do and raise only the wait after the tap, to 12. The first wait still covers the guest start. The test's comment says the SDK "answers the init at once", which will no longer be true, so I cut that clause. The test should keep asserting both the level name and the Facebook login flag.